Skipping the god-rank result animation has several problems. The gauge's rising or falling sound keeps playing after the skip. The result activity can start twice when a rank-up popup was open at the moment of the skip. The animation is flagged as finished too early, before a pending rank-up popup has been dealt with. Separately, a negative rank-point gain builds a sprite name from the raw negative value, which shows a broken digit. Skipping should leave the screen quiet and consistent, and point losses should display as their magnitude.

When the player skips, the skip branch stops the PlayRankPtAnimation and ActionExpGuage coroutines. The playback handle for the gauge sound, though, is a local inside the gauge coroutine, so nothing can stop it and the sound keeps looping. I'll keep that handle in a field, m_GuageUpDownSound. It starts as an empty CriAtomExPlayback(0), the coroutine assigns it once it has its handle, and the skip branch calls CSoundMan.Stop on it. Stopping an empty playback when no sound ever started should be harmless, but I should confirm CSoundMan.Stop accepts that.

In the skip branch, when a rank-up popup is open, the code calls CloseRankUpPopup and then ActionResultActivity. The popup's close path probably resumes the sequence already, since the main coroutine's comment says the popup's close button does that. If so, calling ActionResultActivity here runs the result activity a second time, so I'll drop that call and let CloseRankUpPopup own the resume. The same reasoning applies after ActionExpGuage: setting m_EndAnimation right there marks the animation done while a popup may still be waiting. I'll stop setting it at that point and keep m_bEndValueSet. I still need to check that every path, with or without a popup, sets m_EndAnimation somewhere later. Otherwise the screen could hang waiting for it.

For SetGetExpSprite, a negative exp always took the one-digit branch and was fed raw into the "RANK_POINT_{0:D2}" format. I'll compare and format using Mathf.Abs(exp), so a loss below 10 shows the right digit. Negative values of magnitude 10 or more now fall through to the tens and hundreds branches, and those need a look to make sure they also use the magnitude.

Tests should cover four things. Skipping mid-gauge silences the sound. Skipping with the popup open runs the result activity exactly once. m_EndAnimation still ends up set on both paths. Values like -3, -15 and 7 produce the correct sprites.